Cross promotion needs two guarantees. Starting the app after the promotion manager has already been touched must leave exactly one manager in the scene, not a duplicate. Picking a promoted app whose link is a plain https address must open that address unchanged, just as store links open today.

In the first test, `CrossPromotion.Instance.InitializeStartInterstitial()` is called before any scene loads. The instance probably creates itself on demand. When `StartApp()` then loads the intro scene with its persistent managers, the scene's own `CrossPromotion` may sit next to that lazy one. That would give two managers that both fetch and both show interstitials. I want the singleton logic to keep exactly one, whichever comes first. I need to check how `Instance` and the scene object's awake path handle each other, so the copy that arrives later yields to the existing one. The test should load the scene after the early access and assert that exactly one root carries `CrossPromotion`.

For `GetApp`, the link tests so far cover `market://` links, which are opened as given. The promotion server tests now serve over https. A promoted app may now carry an https web link with a query string, and it has to reach `Application.OpenURL` exactly as given, with nothing rewritten or dropped. I am adding that case as the next opened URL, compared against `picture.appLink` itself, so the query string is part of what the test pins down.